A tenant database that is copied into place or switched to can end up without the okc_fis table. That table is only created the first time the ÖKC receipt code runs in a process. Every tenant database should come out of schema setup with okc_fis present, alongside the other module tables, so that fiscal receipt data is never missing.

Today `Ensure` runs the core DDL and then `Aktarma.EnsureSchema`. It can seed the v2 screens for a version-1 database, and it lifts user_version to 3. okc_fis is not created there. It only comes from `Okc.Sema`, which runs once per code per process. So when a database arrives through `Sistem.MigrateTo`, or the active tenant is switched, `Sema` has already fired and the new file never gets the table. I could try to make `Sema` re-run per database, but `Ensure` is already the single place every tenant goes through, so executing `Okc.Ddl` there is simpler. It probably uses IF NOT EXISTS, which makes it idempotent on databases that already have the table; I still need to confirm that.

Doing it inside the lock, before the version bump, covers fresh databases and old ones alike. The framework test that opens a new tenant should now list okc_fis among the expected tables. The doc comment on `Ensure` should mention it as well.